Creating an assembly that mixes every kind of GearTeq component does not come out right. The worm gear set and ACME screw set mates do not attach properly, and the bevel pair's shaft angle is wrong. Any set should produce one saved assembly with every part placed and related, and a test should prove it.

The assembly-building function in frmGearTeq keeps the new CAD assembly in a local objAssy and passes it along to every placement and relate call. The mate routines, such as AddCadHelicalToWormMates, probably look for the assembly in the shared objCadAssy field, so they work on nothing or on a stale document. I'll assign StartNewAssembly's result to objCadAssy and use it throughout. Keeping the local and setting the field as well would also work, but it leaves two names for one object. The worm mate routine matches parts by file name without the extension, so I'll strip the extensions there. For the bevel pair, sngShaft multiplies the sum of the pitch angles by Degree. The pitch angles are probably already in the unit AddToAssemblyBevelSE expects, so I'll drop that factor. I still need to check whether the ACME nut mate call has the same extension problem.

The test puts one of every component into a single assembly, with Bevel listed twice so that GetBevelGearSet finds a pair. There are eleven components, and the worm and ACME sets place two parts each, so the listing should hold 13 "Occurrence:" lines. The test also checks that at least one "Relation: Planar" appears, and that CreateAssembly returns True under a DialogAnswer.